In the netted positions view, a market's row shows a profit and loss that does not follow its positions' live values. It only picks up new figures when the list is rebuilt, so between rebuilds it goes stale. A subscribed aggregated row should refresh its values whenever one of its positions changes. It should also keep doing so after the row is updated with a new aggregate.

Today PositionsAggregatePO.Subscribe sets up a throttled watcher for CollapsingItem and calls PositionsAggregate.Subscribe, but the row never listens to the aggregate's PropertyChanged. So nothing calls UpdateProperties when a position's value moves. The domain aggregate is also changing: once subscribed, it attaches to each position's ValueChanged and reports those changes as its own. That gives me one event to hook. I'll attach a handler to PositionsAggregate.PropertyChanged in Subscribe and detach it in Unsubscribe, next to the aggregate's own Subscribe and Unsubscribe calls. The handler simply calls UpdateProperties, which reads every value from the aggregate. Hooking each position from the presentation object would duplicate what the aggregate now does.

The tricky part is the update path. It replaces PositionsAggregate with newItem's aggregate before UpdateProperties. If I just swap the reference, the handler stays on the old aggregate and the new one is never subscribed. So I'll remember _subscribed, call Unsubscribe, assign the new aggregate, and call Subscribe again only if the row was subscribed before. An unsubscribed row stays unsubscribed. Unsubscribe already returns early when not subscribed, so calling it here is harmless either way. The view-model test should subscribe the market row and wait until FormattedProfitAndLoss equals the aggregate's ProfitAndLossValue.FormattedWithoutCurrency and is non-zero, rather than relying on ViewResume rebuilding the list.